The schema-inspection helpers in the oSQL class, covering default constraints, primary keys, foreign keys, object listings and index listings, build their WHERE clauses by calling the quoting helper through a bare `Strings` name. In a VB project that name probably also matches the framework's own `Strings` module, so the call is ambiguous or resolves to the wrong type and the code does not build cleanly. I want every one of these lookups to use the project's own quoting helper without ambiguity, so the schema tools compile and keep producing the same SQL text.

Each lookup in this part of oSQL builds a query against the SQL Server catalog views and runs it through `oSQL.Run.GetValue` or `GetTable` with `ConnStringOfAnyBusiness(db)`. The catalog views are `sys.default_constraints`, `sys.key_constraints`, `sys.foreign_keys`, `sys.foreign_key_columns`, `sys.indexes` and `sys.objects`. Every user value, whether a constraint name, table, column, foreign-key name or object type code, is joined into the SQL through `Strings.ToSave(...)`. That call is the only link between the caller's text and the quoted literal in the WHERE clause, so whatever `Strings` resolves to decides whether the file compiles and what text ends up in the query.

The cause is probably name resolution. VB projects import `Microsoft.VisualBasic` by default, and that namespace has a `Strings` module with no `ToSave` member. The project's own helper lives under `oLIB.Strings`. A bare `Strings` inside oSQL can therefore be ambiguous or bind to the framework module, depending on imports I still need to check. Other code already calls `oLIB.Strings.ToSave(...)` with the full name; the sale-order list does so when it reads the item ledger. Another data-master file still uses a `Strings.get_ToSave` form and a bare `Run.GetValue`, which points to the same unclear resolution being fixed across the project.

I am choosing full qualification, `oLIB.Strings.ToSave`, at every call site. An imports alias or a file-level `Imports oLIB` is the other obvious option the code suggests. A plain import would not remove the clash with the framework module, which is imported at project level, and an alias would add a third name for the same helper. Writing `oLIB.Strings` out matches how the working call sites already read, and a later reader can tell at once which helper runs. The edit is mechanical: only the qualifier changes, and the surrounding query text, the `vbCrLf` placement and the connection handling stay exactly as they are.

The lookups that need this are `dfName` for the default-constraint script, `tbl` and `fld` for the default-constraint name by column, and `tblNm` for the primary-key index name and the primary-key column. `tbl` and `fld` also feed the primary-key constraint name and the foreign-key name by column, and `fkNm` and `fkName` feed the foreign-key lookups. `Typ_1` and `typ` filter the object listing, and `tblNm` filters the index listing. In `GetObjectsAsTable` the call sits under the branch where `typ` is neither empty nor `"*"`, and in the index listing it sits under the branch where `tblNm` is not empty. The other branches never call the helper, so they are not affected.

Beyond this file, I still need to check the rest of the project for other bare `Strings.ToSave` or `Strings.get_ToSave` calls and qualify them the same way. I also need to check for bare `Run.GetValue` calls that should name `oSQL.Run`. The same set of files renames connection enum members, for example `cs5_HisabPurchase` and `HisabDta` becoming `BussinessOrData`, so the build will only pass once those are consistent too. I need to confirm that `oLIB.Strings.ToSave` takes a string and returns the quoted literal these callers expect.

For testing, the main check is that the project builds with no ambiguity errors in oSQL. Beyond that, a test should confirm the SQL text is unchanged. Calling a default-constraint, primary-key or foreign-key lookup on a known table and column should return the same name or script as before. A name containing a quote character is worth including, so the test shows the literal is still escaped the way `ToSave` is meant to escape it. Listing objects by a type code should still filter correctly.